Some callers cannot compile against the actor controller. They pass a second flag to MoveToWithAdjust saying whether the end point may be adjusted, and they need to show a monster's state (free, fighting and so on) on its head info. Today only player states can be shown there.

Today MoveToWithAdjust takes only a destination and hands it straight to MoveTo. There is no nav mesh to snap the point to, so "adjust" means nothing here. Callers that also pass an adjust flag fail to build. I am adding an optional bool that defaults to true, so existing one-argument calls keep working. The flag is ignored and the destination is still used as it is. I document that rather than pretend to adjust anything.

For the head info there is ChangeActorState taking a player state, which maps it through HeadInfo.SetActorStateByPlayerState. I am adding an overload taking MonsterState that maps through SetActorStateByMonsterState. It uses the same null guard on HeadInfo, so an actor without head info does nothing. I still need to check that SetActorStateByMonsterState exists on the head info class.

A test should check three things. A monster state reaches HeadInfo.ChangeState. A null HeadInfo is harmless. Both call forms of MoveToWithAdjust end in a Run state toward the given point.